Several local variables in the display-building code have names that misdescribe what they hold. In the BlackCore item glow, a variable called `light` holds the host GameObject rather than the Light. Rename such locals for readability, with no change in behaviour.

When the BlackCore item glow is built, the code creates a GameObject named "DSM_ItemGlow_BlackCore". It copies the parent's layer, parents it without keeping world position, and places it at the centre of `displayed.sharedMesh.bounds`. It then adds a point Light, kept in `point`, with the given colour and an intensity of 0.64. The GameObject is kept in a local called `light`, while the actual Light component is called `point`. Anyone reading `light.AddComponent<Light>()` has to stop and work out which one is the light. I'll rename the local to `lightObject`. That says it is the object hosting the light and leaves `point` as the component. The same kind of cleanup is happening in the bone stage, fang and resting shell builders.

This is a rename of a local only. The GameObject name string, its layer, its parenting, its position and every Light setting stay exactly as they are. I need to update every use inside this method and check that nothing later in the method still refers to the old name. Since behaviour shouldn't change, a test only needs to confirm that the glow object still has its name, parent, local position and point-light settings.